The explore screen's star-reward label always shows the total as 18 (6 stages × 3), and the star animation only plays at 18. This is wrong for chapters with a different number of stages. Also, the chapter title sometimes shows the wrong chapter name. Both should reflect the chapter actually being displayed.

In the not-cleared branch of the star reward panel, the denominator of label_starnum and the threshold for playing the "set_starReward/star" animation are both hard-coded as 6*3. That assumes every chapter has six stages. The class already has maxstage, which probably holds the stage count for the current chapter. So I'll use maxstage*3 in both places, and the label and the full-stars check will stay in step. Keeping the >= comparison means the animation still plays when starCount reaches or exceeds the maximum. I should still check that maxstage is set before this panel refreshes, because a zero or stale value would show "0" and trigger the animation immediately.

In the chapter-change routine, the title is localized from "Chapter" + _index. That index is probably a movement or position value and not the chapter number, which would explain the mismatched titles. curChapter is the chapter being shown, so I'll build the localization key from it. A test should check that the label shows starCount over three times the chapter's stage count. It should also check that the animation plays exactly at that value and not before, and that the title matches curChapter after moving between chapters.